The version checker crashes with a null reference when any product version string in the catalogue fails to parse. One malformed entry should not break the baseline lookup or the revision lookup; such entries should just be ignored. Repeated queries also keep appending the same distributed component to the shared cached description, so duplicates pile up. Each component and version should appear there only once.

In both loops over the product versions, the code calls Version.TryParse on abProductVer.Version and ignores the result. It then reads compareVer.Major, Minor and Build directly. When parsing fails, compareVer is null, so a single bad version string throws. The existing comment even states the assumption that every product version must parse. The simplest fix that keeps the loop shape is to require compareVer != null in each condition, so unparseable entries are skipped. I could branch on TryParse's return value instead. The null check does the same job, fits the existing one-line condition, and means I only rewrite the comment to say these entries are skipped.

Further down, a resolved compInfo is added to abDescXml.LstDistributedComponent. The comment there says the item lives in the shared cached document and stays for every later query, so asking again adds it again. Before adding, I check with Any whether an entry with the same CompDescId and CompVersion is already there. The check needs System.Linq, which I should confirm is imported.

Tests should cover three things. A catalogue with one malformed version must still return the correct baseline and revision matches. A second identical query must leave the list count unchanged. The same CompDescId with a different CompVersion must still be added.